Enemy code schedules its per-frame work with a mix of update-phase names: afterFrame, cleanUp and beforeFrame here, and elsewhere in the project pregame, POST, postTrigger, LATE, UpdateLo and others. The scheduler now recognizes only a small set of three phases: a fixed step, the regular update and a late pass. The old names no longer describe real phases and stand in the way of that migration. Every scheduling call in the enemy class should use the three-phase set, and enemy behaviour should stay the same: escaping, hooking, stomp deaths and pooling.

Today this enemy class talks to its puppet scheduler through three legacy phase names. afterFrame covers the regular behaviour swaps: the main update, the escape update set in onMainDied, the rainbow color update, the hook update, and the bounce update after a fling. cleanUp covers end-of-frame bookkeeping: PlaceAtGoodPlace, the delayed die, dieFinish, and the final Pool call. beforeFrame covers a few WaitToDo timers: the fling death delayed by height, the short random death, and the 60-frame stopHookedSafe timeout. Sibling classes use yet other spellings for what are probably the same slots. The scheduler is moving to just a fixed, a regular and a late phase, so each of these names has to map onto one of them.

The mapping I'm taking follows what each legacy name was for. afterFrame and cleanUp both mean "after the frame's normal work", so both go to Late. beforeFrame means "before the frame's work", so it goes to Fixed. That keeps the timers ahead of movement and keeps the behaviour swaps and teardown behind it. The other option would be to put cleanUp into the regular update phase. I'm not doing that, because PlaceAtGoodPlace unparents the enemy and nulls mainUpdate, and die should not run before that frame's movement has happened.

The delicate spot is the stomp and kill paths. PlaceAtGoodPlace is scheduled at priority -10000000 and die at -10000001. The comment relies on that pair keeping its order when both land in the same tick. Both calls move to Late together and I keep their priorities exactly as they are, so their relative order should survive. dieFinish and the Pool call at -100000 also stay together in Late. What does change is that these calls now share a phase with the priority-0 mainUpdate and hookUpdate entries that used to be in afterFrame. Whether the very negative priorities still put the teardown after those updates depends on how the scheduler sorts priorities, and that still needs a look. If they ran first, an enemy could be pooled or unparented before its last update ran.

Several edge cases need attention. In the sliding branch, die is called immediately, so the phase does not matter there. Random.Range(1, 3) with ints gives a delay of 1 or 2 frames, and the branch that stops the enemy uses Random.Range(0, 2), which can mean a zero-frame wait. A zero-frame wait in Fixed versus the old beforeFrame could fire at a slightly different point in the frame, and that is worth confirming. The fling path casts height*0.01f to an int, so a fling close to the hero also gets a zero wait. The hook safety timeout keeps its 60 frames and its "stopHookedSafe" key, so CancelWaitToDo in StopHooked still matches it.

This file is not the only one affected. The subclasses and the main character states all use their own legacy names and need the same mapping: POST goes to Late in the balloon enemy, pregame to Fixed in the barrel bonus, and UpdateLo to Fixed for the speed updates. The input side, meaning InputPhase and ControllerButton, and GameState.Play are being renamed at the same time. All of it has to land together, or the project won't build.

A test should pin down the following. When a stomp happens without sliding, PlaceAtGoodPlace runs before die, the enemy ends up unparented, and its mainUpdate is cleared. After onMainDied, updateEscape replaces the normal update. getHooked followed by 60 frames with no other event calls StopHooked and restores update as mainUpdate. A special enemy killed once reaches dieFinish exactly once and is pooled afterwards.